The style editor forms crash in two ordinary situations. If one is created without a layer form to preview on, as the parameterless constructors do, the first control change throws a NullReferenceException. Separately, choosing a font family that lacks the current style (for example, a family with no Bold while Bold is selected), or choosing a style the current family lacks, throws an ArgumentException out of the event handler. The editors should work without a preview. An unsupported family or style choice should leave the current font unchanged and show it again. The installed-font list should also be released once it has been read.

This form edits a LayerStyleSetting in place and tells a preview form to redraw after every change. The tick-color buttons, the transparency check boxes, the font family, size and style handlers, the font color button and the sample-text box all call previewForm.UpdateStylePreview() unconditionally. updateControls also reads previewForm.StylePreviewSampleText, and the sample-text handler writes it back. When previewForm is null, any of these throws. That includes the first updateControls call during setup, because writing control values raises their change events. A related form documents that its parameterless constructor passes a null preview form and that handlers will then throw. So null is a real input, not a misuse.

I want a missing preview form to mean "no preview". Every call therefore becomes a null-conditional call. The read in updateControls becomes previewForm?.StylePreviewSampleText, and writing null into a TextBox's Text gives an empty box. The setter in textBoxSampleText_TextChanged cannot use ?. on an assignment, so it needs an explicit null check. I could instead substitute a do-nothing preview object, but the handlers already talk directly to a FormLayer. A null check at each call is smaller and matches how the sibling forms are being changed.

The second crash comes from constructing the Font. comboBoxFont_SelectedIndexChanged builds a new pixel-unit Font from the chosen family name with the current size and style. The style handler builds one from the current family with the chosen style. GDI+ rejects a family and style pair that the family does not provide, and the Font constructor throws ArgumentException. I could test FontFamily.IsStyleAvailable first. But the family handler works from a name string, and catching the exception covers the same case with less code. So I wrap only the construction in try/catch for ArgumentException. On failure I leave currentSetting.Font alone, call updateControls so the combo boxes show the font that is really in effect, and return without redrawing the preview. I leave the size handler unwrapped; changing only the size should not hit the style mismatch.

The edge case is re-entrancy. updateControls probably sets the font combo back to the current family, and that may raise SelectedIndexChanged again. That second pass rebuilds the Font from the family and style that already exist together, so it should succeed and stop there. The same applies when the style combo is reset. I still need to confirm that updateControls restores both combos and not only one.

In the constructor, the InstalledFontCollection is only used to copy family names into comboBoxFont. The strings stay valid after it is gone, so I dispose it right after the loop. The sibling editors need the same three treatments where they apply: null-conditional preview calls, the guarded Font construction, and disposing the font collection. Their comments that say the preview form must not be null must be reworded to match.

A test should create the form with a null preview form and raise each handler. It should check that nothing throws and that the setting still changes. It should then choose a family that lacks the current style, and separately a style the current family lacks. For each, it should check that currentSetting.Font is unchanged and that the combos show it again. With a real preview form, the test should confirm that UpdateStylePreview still runs after successful changes and that the sample text still round-trips.